Request signing encodes the message as ASCII, so any non-ASCII character becomes "?". Two bodies that differ only in, say, "ë" versus "è" then get the same signature. Signatures should reflect every character of the body. Separately, list objects such as Customers and Payments built with Add should enumerate every item they were given.

The HMAC helper in AuthenticationUtil uses ASCIIEncoding for both the secret and the message. Its own comment admits that non-ASCII text collapses to "?", so "Zoë" and "Zoè" produce one signature. The body goes out as UTF-8, so I am switching the encoder to UTF8Encoding rather than stripping or escaping characters. For pure ASCII the bytes are unchanged, so the existing canonical-string assertion, which compares against an ASCII-encoded expected hash, should still pass. I am extending that test to call ComputeHMACSHA256Hash twice on a POST to /customers with the two accented bodies and assert that the signatures differ.

For the lists, callers should be able to foreach over the collection instead of reaching for GetList. I am adding a test that builds Customers with two chained Add calls and Payments with one, enumerates each, and checks that every id comes back in order. Enumeration probably stops short today. I should check whether walking a list twice also works, because the funding-accounts test walks the same result twice.